The LevelUseCase constructor has a misspelled parameter named "contols" for the controls component. The spelling should be corrected so the name reads properly and matches the other parameters and the ControlsComponent property. Behaviour must stay exactly the same.

The internal LevelUseCase constructor takes an IControls argument named contols and assigns it to ControlsComponent. The other parameters follow their component names (inventory, communication, characterLogic), so this one is just a typo. It hurts readability and makes searching for "controls" miss it. I rename it to controls and update the single assignment. The constructor signature keeps the same types and order, and the body still sets _config, the three other components and Instance as before, so runtime behaviour does not change.

The parameter is internal and positional, so callers that pass arguments by position are unaffected. Any call site using a named argument "contols:" would break, so I still need to search for that. There is no real logic to test. Compiling the project and running any existing level setup tests should be enough to show that ControlsComponent still receives the instance it is given.